Looking up a COM port by scanning the USB device entries in the registry crashes if any entry has no FriendlyName or a name with no "(COMx)" part. Such entries should be skipped so the scan continues. The wait loop's final timeout check also looks off by one and needs correcting.

The scan opens each child key under the device's vidpid entry and calls GetValue("FriendlyName").ToString(). If the value is missing, that call throws on null. If the name has no parentheses, LastIndexOf('(') + 1 gives 0 and LastIndexOf(')') gives -1, so Substring gets a negative length and throws. Either way, one odd registry entry aborts the whole lookup. I'll read the value with Convert.ToString, which turns null into an empty string. Then I'll skip the key with continue whenever end < start. That one check covers a missing value, missing parentheses, and a ")" that comes before the last "(". A name like "()" still gives an empty comport, which probably never equals portname, so that is harmless. Tests should cover a null FriendlyName, a name without parentheses, and a normal "Device (COM5)" name, which should still match.

Separately, the wait loop sleeps 2 ms per pass and then treats tick >= 5000 as a timeout. I can't see the whole loop here, but the break probably can happen exactly at tick 5000. If so, a response that arrives on that last pass gets reported as a failure. I'll make the check strict, tick > 5000. The loop bound and how tick is incremented still need a look to be sure this agrees with where the loop stops. A test should confirm that success at the boundary is not reported as a timeout.